The turret spawning script uses throwaway names like `ccc` and `bbb` for its spawn-point count and its write index. Anyone reading or changing the random placement loop has to work out what each one holds. The variables should have names that say what they mean, with no change in how turrets are placed.

In `Start`, the script reads the child count of `SpawnPoints_` into `ccc` and uses it to size `spawnPoints` and bound the first loop. In the placement loop, after a random `noda_number` is chosen and a `SimpleTurret` is instantiated there, `bbb` is the write cursor for copying every other point into a new array that is one element shorter. I rename these to `point_count` and `new_index`. Each is local to its block, so the rename only touches the uses right there and cannot collide with anything. `MissleShot` is getting the same kind of cleanup (`ggg`, `gg`, `gg1`), so the names stay consistent across the project.

I leave `jjj` as it is. In the first loop it always equals `i`, which is probably redundant, but folding it away would be a change in logic, not a rename. Since behaviour must stay identical, the useful check is a playtest: turrets should still land at unique child positions offset by 340 on Y, and the scene should compile cleanly.